Loading and saving the per-device product image data blocks the caller, and the work cannot be cancelled. The data store should be readable and writable asynchronously with cancellation, so image handling in the service doesn't hold up threads or stall during shutdown.

Today IDeviceProductImageDataIO exposes a synchronous SaveData and LoadData. DeviceProductImageDataIO forwards these to database.Save and database.Read, which block. The database apparently offers SaveAsync and ReadAsync overloads that take a CancellationToken, so I will change the interface to SaveDataAsync and LoadDataAsync. I won't wrap the synchronous calls in Task.Run, because that only moves the blocking onto another thread. The save can return the database task directly. The load has to await, because a missing entry must still come back as an empty ConcurrentDictionary instead of null, and callers rely on that to index without checking.

I'm also making the interface IDisposable, probably so that consumers can own it with a using or dispose it through the container. The implementation holds nothing of its own, so its Dispose does nothing. Every caller of the old methods needs to be updated and still needs a look. A test should confirm that loading an absent key returns an empty dictionary and that the token reaches the database.